The flash-delay routine in NumberParser2 does not build, or risks picking up the wrong thing, because its bare `Timer` reads are ambiguous with timer types the module can also see. The busy wait should read seconds-since-midnight unambiguously and keep its current timing behaviour.

The routine repaints the panel with Application.DoEvents, takes startTime from Timer, and then spins up to 1000000 iterations. It exits once Abs(currentTime - startTime) exceeds delay. It does this twice: once before the Select Case on controlKind, and once after changing a control's colour through CallByName. In VB.NET the bare name `Timer` can refer to the Microsoft.VisualBasic DateAndTime.Timer property or to a Timer class, probably from System.Windows.Forms, System.Threading or System.Timers, depending on the imports. Where a type wins, the expression either fails to compile or is reported as ambiguous.

I qualify all four reads as DateAndTime.Timer. I prefer this to changing imports or aliasing, which could break other code in the module that uses a Timer class. The logic stays the same: the value is seconds since midnight, Abs still turns the midnight reset into a large gap that ends the wait, and the million-iteration cap still applies. Other bare `Timer` reads in the project probably need the same check. A test should confirm that both waits last roughly delay seconds and that the colour restore runs after the second wait.